The logging test fixture in melveFen.Tests points XDG_CONFIG_HOME and XDG_DATA_HOME at a temporary folder and deletes that folder when it is done. It never puts the old values back. Later fixtures in the same run then resolve the user's config and data paths into a directory that no longer exists. The variables should be returned to their earlier values once the fixture finishes.

In its OneTimeSetUp, the fixture builds a unique "i34-logging-" folder under the temp path and sets both XDG variables to it. Mono probably takes the local application data path from these. The teardown resets log4net and deletes the folder, but the environment variables still point at the deleted path. This is process-wide state, so any test that runs after this fixture looks for application data in a removed folder. What each such test sees then depends on the order the tests run in.

The fix is to read both variables into fields before overwriting them and to write them back in the teardown, before the directory is removed. If a variable was unset to begin with, the read gives null, and setting it to null removes it again, so that case needs no special handling. A test would check that both variables are unchanged after the fixture has run.